The Evnotro welder plugin class is hard to read. Every reference to the welding machine, its view, the connection options, the session and the mode map spells out the full `global::EvraNix.WeldingMachine.Evnotro` prefix, and the class declares an empty public constructor that does nothing. This clutter hides what `Configure`, `BuildSchemas`, `Build` and the mode check actually do, and it draws IDE "simplify name" hints. Please tidy the class to short type names and no empty constructor. Behaviour, the registered device and interface keys, and the public surface must stay exactly the same.

Today `EvnotroPlugin` refers to its own library's types through fully qualified `global::EvraNix.WeldingMachine.Evnotro.…` names. This happens in the cast in the signals selector and in the `typeof` of the view passed to registration. It also happens in the `EvnotroConnectionOptions` defaults created in both `BuildSchemas` and `Build`, in the return type of `Build`, in the `EvnotroSession` and `EvnotroWeldingMachine` construction, and in the `WeldingModeMap.ToWireValue(mode) is null` check that refuses modes the welder cannot run. On top of that, the class has an explicit `public EvnotroPlugin()` with an empty body. None of this changes behaviour. It is only noise.

The need is readability. The prefix nearly doubles the length of several lines. The reader has to see through it to notice that, for example, `Build` derives options from `defaults with { … }` and then wires the session and machine together with the logger whose category carries the IP. Short names in that namespace are probably already in scope for this file, either by sharing the namespace or through an import. I still need to confirm that before I drop the prefix. If the build shows an ambiguity, one targeted qualification would be better than reinstating the prefix everywhere. I am deliberately leaving `RocketWelder.SDK.Abstractions.DeviceId` and the `NullLoggerFactory` reference qualified as they are. It is unclear whether shortening those would collide with other names in scope, and they are not part of the repeated Evnotro noise.

Removing the empty constructor is safe because the class declares no other constructor. The compiler then emits the same public parameterless constructor. Any plugin loader that creates the instance by reflection or through `new()` still finds it, so the public surface is unchanged. The constants `DeviceTypeKey` and `InterfaceTypeKey` stay as they are, and so do the signatures of `BuildSchemas` and `Build`, apart from how the return type is spelled.

The same kind of tidy-up fits alongside this elsewhere. One file imports `EvraNix.WeldingMachine.Evnotro` without needing it, and that `using` can go. In `EipClient` the `System.Span<byte>` prefix and the `(ushort)` casts on constant literals such as 5, `0x0000`, 0 and `0x00B2` are redundant, because those constants convert implicitly. The casts on computed values, `2 + extraItemCount` and `messageRouterRequest.Length`, must stay, since those expressions are `int`. Every byte that `EipClient` writes into the frame has to stay identical.

For tests, nothing new in behaviour needs pinning. The value is in the existing suite still passing unchanged. That covers schema building with its invariant-culture scaling defaults, `Build` falling back to library defaults for zero settings, the argument exception when a configured mode has no wire value, and an encapsulated frame from `EipClient` that stays byte-for-byte the same. If a test does not already do so, it is worth asserting that the plugin can be created through its parameterless constructor and that `Configure` registers under `DeviceTypeKey`.